The device setup code has no way to take a System.Drawing Bitmap and fill the image data object from it. The imaging routines need a black-and-white buffer: one byte per pixel, row after row, 0 where the pixel is dark and 255 elsewhere, with width, height and length filled in. Without it, bitmaps cannot be fed into that processing.

The image data class already has Image, Quality, Depth, Bytes and Length properties, but nothing fills them from a Bitmap. I will add a method that stores the bitmap, uses Width as Quality and Height as Depth, and builds Bytes with one entry per pixel. For speed I lock the bits and copy them out once instead of calling GetPixel per pixel. I request Format32bppArgb so every source format is converted into one layout. Within each pixel the bytes run blue, green, red, so the luma weights are 0.114, 0.587 and 0.299 in that order. Alpha is ignored. Rows are indexed by bitmapData.Stride, not Width times 4, because the stride can contain padding. The output itself has no padding: it is Quality times Depth bytes, and Length is set from that.

A pixel is dark when its gray value is below 127. A test should draw a black rectangle on white and check every byte. It should also pin the threshold with a 120-gray pixel, which must become 0, and a 135-gray pixel, which must become 255. The wrapping entry point that callers use probably needs a look to confirm it routes through this method.